Shader compilation and program linking fail on OpenGL drivers that only expose the core GL 2.0 entry points and not the ARB shader-object extension names. On such drivers, loading the shader source, compiling, checking compile and link status, and fetching the info log all go through ARB-only functions. Those functions may not resolve, so shaders cannot be built or diagnosed. Shaders should compile and link, and their status and error logs should be reported, whether the driver offers the ARB names, the core names, or both. This lets the renderer work on modern and core-only contexts.

Right now the shader path mixes two API families. glCreateShader, glDeleteShader, glCreateProgram, glAttachShader, glGetShaderiv and glGetProgramiv are loaded by their core names. Source upload and compilation are loaded only as glShaderSourceARB and glCompileShaderARB. In the compile routine the COMPILE_STATUS query goes through pglGetObjectParameterivARB, while INFO_LOG_LENGTH goes through pglGetShaderiv. The link routine does the same with LINK_STATUS and pglGetProgramiv. Both routines read the log text with pglGetInfoLogARB. If the driver does not export the ARB shader-object names, GetFunction probably returns null for them, and the first call through one of those delegates fails.

The status queries are the easy part. Core pglGetShaderiv and pglGetProgramiv are already loaded and already used for the log length in the same blocks. I will switch COMPILE_STATUS to pglGetShaderiv and LINK_STATUS to pglGetProgramiv. Then each object is queried consistently with the function meant for its kind. The core functions also accept the handles returned by the core glCreateShader and glCreateProgram, which is what this code creates anyway. pglGetObjectParameterivARB stays loaded but is no longer used on these paths.

For source and compile, I prefer the ARB symbol and fall back to the core one with a null-coalescing chain inside the cast. I then need to confirm that GetFunction returns null, not throws, when a symbol is missing. Otherwise the fallback never runs. The delegate types can be reused because glShaderSource and glCompileShader take the same arguments as their ARB forms.

Info logs are split by object kind in core GL: glGetShaderInfoLog and glGetProgramInfoLog. I will load both as separate statics typed with the existing dglGetInfoLogARB delegate, since the argument layout (handle, max length, written length pointer, buffer) matches. At the call sites I will use pglGetInfoLogARB if it exists and otherwise the kind-specific one: program for the link path, shader for the compile path. Keeping ARB first leaves drivers that expose both names on the same log function as before. I considered always using the core functions. But the source and compile loads already prefer ARB, and keeping that order limits the behavioural change to drivers where the ARB symbol is missing.

Edge cases: if neither name resolves, the chained expression still yields null and the call fails. That is no worse than today, but a clear error at load time would be nicer and could come later. The log buffer is sized from INFO_LOG_LENGTH from the core queries. That is already the case, so nothing changes there. I should also check that nothing else in the file still depends on pglGetObjectParameterivARB for these handles, and that no other part of the file calls pglGetInfoLogARB directly without a fallback.

A test should create a context exposing only core 2.0+ symbols. It should check that a valid shader compiles and links with a positive status. It should also check that a deliberately broken shader returns a non-empty, readable log for both compile and link failures. A second run on a driver with the ARB names should give the same status and log results as before.